The matchmaking test asserts that the classic select screen appears between 3 and 5.2 seconds after the click. That window does not match how the elapsed time is actually counted, so the test can fail or pass at the wrong times. The bound should reflect the real 3 to 5 second random wait exactly.

Right now the test sums Host.Frame into t inside the RunUntil predicate until the top UI is "cvsClassicSelect". It then asserts t lies in 3f to 5.2f. That window is loose at the top and wrong at the bottom. t only starts after ClickTier has already run for 0.1 s past the click. The predicate also adds one frame before any frame has run. The wait is a random 3 to 5 s from the click, and it is reached at the end of whichever frame crosses it. So t can come out just under 3 s, two frames short, and a true lower bound of 3 makes the test flaky. The 5.2 ceiling also hides an overshoot it should catch.

I am deriving the window from the counting itself rather than widening a fudge factor. The lower bound becomes 3 − 2·Frame and the upper bound 5 − Frame. Each gets a 0.001 margin because t is a float sum of frames. The RunUntil limit of 5.5 s stays as it is. The test should still pin down that the select screen, the gold of 700 and the opponent's name and "PREPARE" status are all present once t falls in that range.